When a program for a container-based relay is compiled and written, inputs and outputs whose parameter location has no container name are still mapped to container parameters. Only locations that name a real container should be mapped, so that the written program and online debugging work against the relay.

Today the queries that build ParameterToVariableEntry items for inputs and outputs keep any location that _findContainerParameterLocationService returns. For inputs this is FindByInputVariableIndex, and for outputs it is FindByOutputVariableIndex. The only filter is a null check on the location. A location can probably come back non-null but with an empty or missing ContainerName. The entry would then point at no container, and that is probably what breaks writing the program or debugging it online.

I'll change the filter in both queries to require a non-empty location?.ContainerName. That condition covers the null case too, and the two paths stay consistent. It is better to filter here than to throw later, because such variables simply have no container parameter. A test should write a simple I1→Q1 program to a packet relay and check that online debugging shows the value reported at Q1's input. Separately, the multiplexing element that the output service generates needs to answer online debugging with no commands, because it is not on the scheme.